Several guide and report tests skip the player's path. They call panel methods and handlers directly: build-panel toggling and click delegates, the free-energy reward handler, and opening the shop and map by code. Because of this, they still pass when a button is unwired or the menu never opens. I want these tests to act the way a player does, clicking the real buttons and menu items and using the back key. Each flow should then also prove the UI is hooked up, and the reports should come from what an actual click sends, including the shop tab that opens from the menu.

Today the guide test swipes to the island and checks that the guide points at the build panel's head button. It then calls build.Toggle(), reads the pointed cell and hands a hand-built Hashtable to build.clickDelegate. The free-energy steps in both guide tests end with free.OnGetReward(). The report test calls StartPlaying, then UIShop.Show(2) and UIMap.Show(). None of this goes through a button, so a missing listener or a menu that never slides in would go unnoticed. That is the gap I want to close.

For the build step I click the object the test already holds as tapped, which is probably what the guide's finger taps through. After the first click I assert that Pointed() is now "Container/Content/Images/3/1", and then I click again to choose that level. This drops both Toggle and the delegate call. For the free energy I click "Popup/Button" under the GuideFreeEnergy object. That needs the GuideFreeEnergy prefab shape to supply a Popup/Button whose onClick is persistently wired to OnGetReward, so that part has to change alongside. The island tests get the same treatment, with head-button clicks and cell clicks. Another option was to keep invoking the handlers and only check that they are wired. I prefer real clicks because they exercise the listeners, the raycast targets and the activeInHierarchy state together.

The report test moves to Begin() and the shared Menu helper. Menu opens "Shop", and I wait until one "report/unity" has arrived and UIMenu.isMoving is false. Then AndroidBtnBack.OnClick() closes the shop, and Menu("Map") follows. There is an edge case here: the back key brings the menu back already shown, so Menu must not click the foot button again. Its wait has to accept open.interactable or UIMenu.isShow, and it only clicks when the menu is not showing. Since other test classes need the helper too, it moves out of the settings test base into the shared world base. The shop opened from the menu reports a different tab than Show(2) did, so the expected "_Tab" becomes "2" rather than "3".

The assertions should pin down what the server receives. That means exactly two unity reports, of types "openPay" then "usergold", with _Tab "2" on the first, subType "map" on the second, and every report carrying the player's _uid. After the free-energy click, the guide should have ended and energy should have reached 28.